The UI tests drive the screens through the `Screens` module, and every test writes `Screens.Menu()` and `Screens.Pump(...)` each time it opens a form from the menu or lets timers run. The screen-pumping helper is a general test utility, not something tied to the counter setup. It should be callable without the qualifier from all test classes, so the tests read more plainly.

Today `Pump` is defined inside the `Friend Module Screens`, next to `Counter` and `EnterPurchase`. It uses a `Stopwatch` and loops on `Application.DoEvents()` with 20 ms sleeps until the requested milliseconds pass. That is why `Imports System.Diagnostics` sits at the top of the purchase tests file. The sale tests call `Screens.Pump` and `Screens.Menu()` everywhere: after clicking `Button1`, in the FModif/FModifV correction flow, and in `OpenSale`. The bank and rates tests do the same. I plan to move `Pump` out of `Screens` into a shared helper that the test classes can reach unqualified, the way `Answering`, `Sql` and `FreshDatabases` already are, and to do the same for `Menu()`. The `System.Diagnostics` import then leaves the purchase file.

In this file the work is purely mechanical. `Screens.Pump(n)` becomes `Pump(n)` and `Screens.Menu()` becomes `Menu()`, with the wait durations kept as they are (300 and 400 here). `Screens.Counter` and `Screens.EnterPurchase` stay qualified because they are still scenario helpers. I need to confirm that a bare `Menu` doesn't resolve to something else inside the test classes, such as a form property or a WinForms type. Behaviour is unchanged, so the existing sale, bank, rates and purchase tests are the check, and they should pass exactly as before.